Exam random-draw rules loaded through `GetAll()` in the data layer come back without their question-type and level settings, so anything reading the full list sees those fields empty or default. `GetAll()` should return complete rule records, matching what the table stores.

Right now `GetAll()` builds a SELECT on PRINOVIO_ExamRandom that lists `ExamRandom_Id`, `ExamRandom_ExamId`, `ExamRandom_TypeId`, `ExamRandom_QueCount`, `ExamRandom_Proportion` and `DeleteMark`, filtered on `DeleteMark=1`. It hands that to `idb.GetDataListBySQL<PRINOVIO_ExamRandom>`, which probably maps columns onto properties by name. So `ExamRandom_QtId` and `ExamRandom_Lv` are never read and stay at their defaults on every object. That is why consumers of the full list get wrong question-type and level data.

The fix is to add those two columns to the explicit column list. I keep the listing style and the filter, ordering arguments and 300 as they are, rather than switching to `SELECT *`. That would silently pull in future columns and depend on the mapper tolerating extras. It still needs a look whether the table and the `PRINOVIO_ExamRandom` model actually carry these properties with matching names. I also need to check whether other query methods in this class select the same narrow column set and need the same fix. A test should insert a rule with non-default QtId and Lv and assert `GetAll()` returns those values.